The template class in JaldeMex.ProcessExpert.Templatization keeps its state in private fields with meaningless two-letter names such as ss, st, su and tj. Every property setter also copies the old value into a local that has the same name as the field. It is hard to tell which field backs which property, and easy to edit the wrong one. I want the backing fields and those temporaries to have names that say what they hold. Observable behaviour, change notifications and persisted or serialized data must not change.

Right now each public property (Signature, Identifier, Version, Description, State, Protection, Standard, Valid, Icon, Author, DateTime, ChangeDescription, Changes, IsNew, IsModified, Elements, Bindings, Rules) reads and writes a private field with an opaque name, ss through tj. Every setter follows the same pattern. It compares the field to the incoming value, stores the current value in a local, assigns the new value, and calls OnModified with the property name, the new value, the old value and true. The local is declared with the field's own name, as in "Guid ss = this.ss". That compiles only because the field is always reached through this, and it makes the setters confusing to read.

The problem is purely readability. Nothing in the class connects tb to Author or td to ChangeDescription except the property that happens to wrap it. A maintainer who touches one of these fields has to trace it back through its getter first. I will name each field after its property in camelCase: signature, identifier, version, description, state, protection, standard, valid, icon, author, dateTime, changeDescription, changes, isNew, isModified, elements, bindings and rules. In every setter the temporary becomes oldValue. That describes its role, stops it shadowing anything, and makes the eighteen setters read the same way.

I am keeping the setters' structure as it is. The comparisons stay as they are, whether != or negated ==. The collection setters still wrap the incoming list in a new References<T> with the same owner and name strings. The strings passed to OnModified stay literal. Folding all of this into a generic helper or using nameof would be tidier, but it would mix a behavioural refactor into a rename. I want this change to be mechanical so it is easy to review.

The main risk is persistence. Four collection fields carry an explicit DataMember name ("Changes", "Elements", "Bindings", "Rules"). Their serialized names do not depend on the field identifier, so renaming them is harmless for that serializer. The other fields carry only the Persistent attribute. I still need to check how the persistence layer resolves that attribute. If it keys stored data on the field name, renaming would orphan existing saved templates, and those fields would need an explicit name or a migration. The DataMember attributes suggest the serializer may also pick up the remaining fields. I need to confirm whether it does and, if so, how it names them.

Beyond that, I need to search the project for reflection or string-based lookups of these private field names. Examples would be persistence mappings, copy or clone helpers, and tests that poke private state. Any such lookup would break silently. The constant ElementIdentifierMaxLength and the attributes stay untouched. IsModified keeps its private setter, and the other setters stay internal.

A test should pin down the observable contract. For each property, setting a different value raises OnModified with the right property name, the new value and the previous value. Setting an equal value raises nothing. For Changes, Elements, Bindings and Rules, the getter returns a References<T> wrapper rather than the list that was passed in. A round-trip test should save a template, reload it, and compare every property. Loading a template stored before the rename is the case that shows whether the Persistent fields depend on their identifiers.